The System tab of the Configure dialog does not reliably reflect or save what is stored. When the dialog opens, the backlight and keypad-backlight On/Off radios often do not show the stored setting. Typing a new serial number, or pressing Reset, is not counted as a change, so OK can leave the document unchanged. Filling the encoding list also goes wrong when the terminal has a gap in its encoding names. The tab should show the stored values, and any edit or reset should be saved on OK.

When the panel fills its controls from IBaseSettings, it picks the backlight radios by calling Select() on System_Radio_Backlight_On/Off and System_Radio_Keypad_Backlight_On/Off. Select() only moves focus. A radio button becomes checked as a side effect of gaining focus, and that needs the control to be visible and focusable. SetControlValue probably runs while the tab page is hidden, so the focus move fails and the radio keeps whatever state it had. Setting Checked = true states the intent directly and works whether or not the panel is on screen. The same pattern is used for the authentication and WEP key radios on the Wi-Fi panel, so I am changing those too.

The serial number box, ByteSystem_Input_SN_3610, has no TextChanged handler. Typing into it never reaches SetModified, so the dialog does not treat the edit as a change. I am adding a small ByteInput_TextChanged handler that calls SetModified unless IsSettingUp is true. That guard keeps the load itself from marking the document dirty. The Wi-Fi SSID, EAP identity and EAP password boxes get the same handler, and the port handler calls it after writing ServerPort. Button_Reset_Click resets SettingSystem and refills the controls. Those control updates may run while IsSettingUp is true and then be ignored, so the reset would not count as an edit. An explicit SetModified after SetControlValue settles that. I should place the new handler so that the existing summary comment stays on Button_Reset_Click rather than moving onto the handler.

The encoding table loop skips null or empty names with continue, but it adds a new row and then writes through dt.Rows[i]. After one skip, i no longer matches the row count. That throws on the first row added after a skip, since i is then past the end. Building a DataRow, filling it, and then adding it removes the index dependence entirely. I prefer that to keeping a separate counter. While I am in the Wi-Fi panel I am also pointing its Reset tooltip at Lang_Button_ToolTip_WiFiTabReset instead of the System tab's string.

A test should drive Main's Configure menu for both the 8200 and 8600 products. With BackLight stored true, the matching On radio must show checked, and likewise Off after it is set false. Editing a control and pressing OK must produce the expected settings image, and Cancel must leave it untouched. Typing a serial number and pressing Reset should each count as modifications that OK saves.